When a player picks a world, leaves the game and starts it again, tapping that same world from the play screen does not open its track list. For example, the Park world with enough completed tracks does not show "Park 1". Any unlocked world should open every time it is tapped, whatever was picked in an earlier session. The existing menu tests should still match what the track-select screen actually shows.

The failure path is simple: start the game, tap playBtn and then parkWorld, start again, tap playBtn, then tap parkWorld. My guess is that the chosen world is saved between runs, and the world picker treats a tap on the world that is already current as "nothing changed", so it never moves on to the track list. The fix should make tapping a world always show its tracks, even when it matches the stored world. I don't want to clear the stored world at startup, because other screens probably rely on it. I'll pin this down with a new test using completedTracks: 21 that taps parkWorld on the second run and expects "\"Park 1\"".

I also need to re-check the track-select assertions in the existing menu test. They should describe what is on screen rather than assume a particular unlock order. The count of "Texture \"locked\"" becomes 18, which covers every on-screen track except City 1 and City 2. The scroll check moves to "City 6" with a shorter drag of 60 pixels, so it tests a row that is actually visible and actually moves. In the options test, optionsBtn is now tapped directly, without tapping backBtn first. That probably means the preceding screen is no longer one that needs a back step, but I'll confirm this against the scene flow.